Two firmware-update UI tests each bundle two failure scenarios into one loop. One covers a bad checksum and a malformed hex line. The other covers a silent bootloader and a noisy one. When one iteration fails, the test name and the failure don't show which scenario broke, and the later scenario never runs. Each test should check exactly one failure mode: a bad-checksum file is reported as "Update Failed: Checksum Error", and a bootloader sending noise is shown and logged as "Update Failed: Communication Error.". A failure should then point straight at its cause.

Right now ChooseFile_BadChecksumOrMalformedLineReportedWhenSent builds two hex files up front. One has the last byte of record 2 bumped by one to break its checksum. The other has ":10" replaced by ":1G" to make the line malformed. A foreach then starts a fresh X11 session per file inside a single bootloader StandIn. Update_NoResponseOrBadRecordShownAndLogged loops the same way, but starts a fresh StandIn per run with arguments "silent=3" and "noise=2". It expects either "No Response from Control." or "Communication Error." in the dialog and in ErrorLog. An Assert failing inside either loop aborts the remaining runs, and the report doesn't name the scenario without digging into the array index.

I'll narrow each test to the one case its new name states. The checksum test creates only the corrupted file and opens a single X11 session inside the using chain. It then clicks Update, waits up to 20000 ms for "FirmwareUpdate Error", and looks for "Update Failed: Checksum Error". The communication test keeps File.Delete(ErrorLog) at the start and starts a StandIn with "version=5" and "noise=2". It asserts "Update Failed: Communication Error." both on screen and in the log. I'm choosing not to use xUnit's [Theory] with inline data. The expected messages differ per case, and the StandIn setup differs too, so separate [Fact]s with explicit strings read more plainly. They also match the surrounding tests.

The malformed-line and no-response cases drop out of these two methods. Whether they still need coverage somewhere else, and under what expected messages, depends on the other changes going in alongside this one. I need to check that before assuming they are gone for good. Separately, the AutoClose property in FirmwareUpdate is losing its getter and becomes write-only. Any test or code that reads AutoClose would stop compiling, so I should search the test project for reads of it.

For edge cases, the checksum corruption masks with 0xFF so an "FF" byte wraps to "00" rather than growing to three hex digits. I'm keeping that expression unchanged. Deleting ErrorLog before the run matters: without it, text left by an earlier test could satisfy Assert.Contains. The tests should pin down that each failure gets its own message, and for the communication case, that the message reaches both the UI and the log file.